Several game HUD tests in Carnival.Tests build the same start window by hand: a StartWin node, a Window/Title/Name label, and a Start button. That setup is copied across the test files. If the expected layout changes, every copy has to be edited. One shared way to build it in the test helpers is wanted.

Right now each test fixture (darts, shooting gallery, claw machine and others) builds ui.startPlayWin under its HUD transform in three lines. It creates a StartWin node, nests a UILabel named Name under Window and Title, and adds a UIButton named Start. The copies are identical except for the parent: most use ui.transform, and the claw test uses its local t. Nothing is broken, but the duplication makes drift between tests likely. I'll put a protected static helper in the shared test base, beside Hud and PropButton. It takes the parent transform, returns the StartWin transform, and hands the button back through an out parameter, so each call site stays one line that assigns both ui.startPlayWin and ui.startPlayBtn.

I'm using an out parameter rather than returning a struct or having the helper set the UI fields itself. The UI types differ per game, so the helper can't know which fields to set. An out parameter keeps the existing field assignments explicit at each call site. The node names and nesting must stay exactly the same, since the game code probably looks up Window/Title/Name by path. Each test must still click ui.startPlayBtn and proceed as before, with no change in frame counts or behaviour.